The tree node flag named IsDeleted does not mean "deleted". It marks attribute nodes. Code that reads it looks like it is about removed items, which misleads anyone reading the namespace, XPath, sort and compare logic. The flag should have a name that says it marks attributes, with behaviour unchanged.

HasDefaultNamespace walks declaredNodes and looks for a non-text node named "xmlns" whose IsDeleted flag is set. ApplyPendingNamespaces strips entity markers from an attribute value when a text node has that flag. Read literally, both seem to ask whether a node was removed. Elsewhere the flag is clearly about attributes, though. The XPath builder writes "@" plus the name for such nodes, and the namespace collector adds flagged children named "xmlns" or "xmlns:..." as declarations. So the flag is right and only the name is wrong. I am renaming it to IsAttribute. I am not adding a second property next to it, because two names for one flag would leave the confusion in place.

The rename has to reach every reader: this file, the namespace collector, the XPath builder, sort keys, the group linker and the compare code. Some comments near those uses still speak of "deleted" items, and they need a look. In ApplyPendingNamespaces the flag is tested on a text node, so the value node under an attribute probably carries it too. I keep that logic exactly as it is. Nothing should change at runtime, so tests should confirm that default-namespace detection, entity-marker removal in attribute values and "@name" XPath steps give the same results as before.